Derived business components calling the protected `UpdateChangesInternal` helpers have to spell out every argument. They must always pass the sort flag, even though sorting is the normal case, and must wrap custom-function parameters in an explicit array. Callers should be able to omit the usual sort choice and pass custom-function parameters inline.

The virtual `UpdateChangesInternal(IEnumerable<ChangedEntity>, bool autoSort, IDataContext context = null)` already defaults the context but not `autoSort`, so every call has to state it. Giving `autoSort` a default of true lets callers write `UpdateChangesInternal(changes)`. The custom-function overload takes `object[] param`, which forces `new object[] { ... }` at each call site. Marking it `params` keeps existing array-passing callers working and allows inline arguments or none at all.

I need to check for ambiguity between the two overloads. A `ChangedEntity[]` can match both, but the second overload needs a `string` and an `Enum` before the params, so calls with only changes, or with changes and a bool, should still resolve to the first. Overrides of the virtual method probably need the same default, because C# picks the default from the static type. A single null passed as `param` now binds as the array itself, which matches the old behaviour. Tests should cover calling with changes alone, which sorts, and an inline-params custom call.